Reading the stored auth token leaves the SQLite command and data reader undisposed whenever no row comes back, so native handles pile up until finalization. The lookup should always release them, matching the broader cleanup of brushes, fonts and images across the app.

Right now the token lookup builds a SQLiteCommand for a SELECT on kAuthTableName and calls ExecuteReader. It disposes the reader only inside the branch where reader.Read() succeeds. If the table is empty, the reader is never disposed, and the command is never disposed on any path. An exception while reading or casting authToken would also skip disposal before the connection is closed. I'll wrap both the command and the reader in using blocks. That handles every path, including the empty-table case and exceptions, without adding try/finally. Adding an else branch would be the minimal fix, but it still leaves the command open and fails on a throw.

The existing explicit reader.Dispose() inside the read branch can stay. Calling Dispose twice on a SQLite reader is harmless, since the using block disposes it again. fDbConnection.Close() still runs after the block as before. A test should call the lookup on an empty auth table and on one with a token. It should check that the token is returned when present and that the connection can be reopened and queried repeatedly without leaked readers.